The employee list editor's tests cover only part of what the dialog does. Nothing checks that employees can be moved, copied and removed between lists. Nothing checks that a list's employees can be sent to the main search grid. Nothing checks that Save & Close writes the list changes to the HR server and keeps the user's collection layout for next time. Nothing checks that printing the form and the grid output produce files. I want tests that pin these workflows down so a later change cannot quietly break them.

The test class already drives the dialog on the UI thread through ProgramHost.OnUI. It uses helpers that appear to open the editor, pre-answer name prompts, raise private event handlers by name, pick drop-down items, read the grid's names and read the tree. Each test ends by closing the program. The existing tests stop short of the later stages of the workflow, so I am adding four facts in the same style rather than building new infrastructure.

For move, copy and remove, I create a list called NEW HIRES inside an existing collection. I open RETIREMENT REVIEW and import STAFF 2025, which should give GARCIA and NGUYEN. I uncheck row 0, then move. The tricky part is which rows the move acts on. My reading is that the moved row is the one left checked, so only GARCIA should remain. Then I copy the rest and remove the selection, which should leave the grid empty. NEW HIRES should then hold both names. That last check proves the move and the copy each land where they should and are not lost.

For the main grid, I start the program, search for GARCIA, and open the editor from mnuEmployeeLists. I turn on chkAddToGrid and export STAFF 2025. With "add to" turned on, the result should be GARCIA followed by NGUYEN, and GARCIA should not be added twice. I also want to check the masked ID text, "***-**-4321", on the second row. That check catches any change that would show the raw ID in the main grid.

Save & Close is the one with the most moving parts. I create NEW HIRES in a new collection named AUDIT and import STAFF 2025 into it. Then I delete RETIREMENT REVIEW in edit mode, answering Yes, and save. The server's command log should show only an add for NEW HIRES and a delete for the other list among the 03.07 commands. I compare a truncated, trimmed prefix of each entry so the padding does not make the test brittle. The EMPLISTMEMBERS table should hold the two new member rows under the new list's key. The serialized collection mapping should still contain AUDIT. Reopening the editor should show the tree as the unassigned read-only STAFF 2025 and AUDIT: NEW HIRES, which proves the deleted list is gone and the collections survive a round trip. I still need to check whether the key "001*00002" follows from how the fake server allocates IDs, and adjust it if not.

For printing, grid output should write a grdResults_*.txt file to the user's temp folder. That file should contain NGUYEN but not the unmasked 987654321, so masking holds on export as well. Print form should write a dlgEmployeeListEditor_*.png into the PrintOutputFolder from app settings. Old PNGs may already sit in that folder, so I capture a timestamp two seconds before and require a file modified after it. The grid file check uses Single(), which assumes the temp folder starts clean for each test. I should confirm that ProgramHost resets it, or the test will fail when run a second time.

What these tests must fix in place is the observable outcomes only: the grid contents, the server commands and table rows, the persisted collection names, the tree labels and the output files. They should not depend on internal state, so that refactors inside the dialog stay free.